The wizard's mode and navigation names, such as ToolModes.StepThreeAndFour, StepThreeAndFourVerbose, StepFour, None and WizardDirections.NextToDo, don't say what the user is actually choosing. Anyone reading or extending the pages has to guess what each mode does. The names should describe the user's intent, while page behaviour stays the same.

This page is required only in the mode that runs steps three and four and in the mode that loads a step-four parameter file. Its PostProcess bails out unless the direction is NextToDo. The names are the problem. "StepThreeAndFour" hides that it means generating a new run. "StepThreeAndFourVerbose" is really the batch variant. "StepFour" means loading a saved step-four file. "NextToDo" is just the forward direction. I'm renaming the enum members rather than adding aliases or wrapping them in helper predicates. Aliases would leave both vocabularies in use, so the confusion would remain.

The renames are GenerateNewRun, GenerateNewBatchRun, LoadStepFourFile, Unknown and Next. The enum definitions, every other page's IsPageRequired, Validate and PostProcess, and the mode-selection UI all have to switch together. This page's logic stays identical. A test should pin that, for each mode, the set of required pages and the forward-only post-processing match what they were before the rename.